The VI front panel editor's descriptor is tied to the generic DocumentEditControlViewModel, so the panel editor cannot have its own view model. It also cannot take a palette icon path the way the underlying panel editor descriptor can. I want the VI panel editor to use a view model of its own and to accept a palette icon path. The class is a detail of the VI design layer and does not need to be public.

Today VIPanelDocumentEditControlInfo derives from PanelDocumentEditControlInfo<DocumentEditControlViewModel, VIPanelControl>. Every VI front panel therefore gets the plain shell view model. There is nowhere to put panel-specific editor state or commands. The class is public, yet it only exists to wire VIPanelControl to a VIDocument. Its constructors stop at smallImagePath, even though the base appears to take a paletteIconPath as well.

I am swapping the first type argument to a dedicated VIPanelDocumentEditControlViewModel instead of subclassing the descriptor further. The descriptor already names its view model by generic argument, so this is the seam the code itself offers. I am also adding a constructor overload that forwards paletteIconPath to the base, and leaving the existing constructors alone so current callers keep compiling.

Making the class internal is the risky part. Anything outside the assembly that names it will break, so the places that build VI editors need a look, probably the VI document's editor registration. The new view model must have a parameterless constructor to satisfy the base's constraints, which likely include new(). A test should create the descriptor through both the old and the new constructors. It should check that the palette icon path reaches the base, and that the editor's data context is the new view model type.